The number bond quiz has three problems. Timed feedback after touching a dummy sometimes never finishes, because it is tied to the lifetime of the touch clone. When quiz setup runs more than once, dropping a value into a square runs the check more than once. And when the spot triggers are turned from box to sphere colliders, the new collider is always enabled, even if the original box was disabled. Feedback should finish reliably, each drop should be checked once, and the triggers should keep their enabled state.

When a dummy's Touchable fires m_TouchDown, the handler starts FeedbackTimed_Coroutine on encapsulatedTouchClone. A coroutine lives on the MonoBehaviour that runs it, so if that clone is deactivated or destroyed while feedback is still timing, Unity stops the coroutine partway. Probably the feedback object is then left in its middle state. The quiz script owns the logic and stays alive for the whole activity, so starting the coroutine on this is the simpler and steadier host. The coroutine takes dummy.gameObject as its argument, so I don't expect anything else to need to change.

In the loop over m_DQuiz.Keys, each bsq gets TestBSQ added to m_OnValueDropedBSQ with no matching removal. If this setup is entered again, for a new round or a reset, the handler piles up and one drop triggers several evaluations. Removing TestBSQ right before adding it is a no-op the first time and keeps exactly one subscription afterwards. I prefer this to tracking whether setup has already run.

For the spot triggers, the BoxCollider is destroyed and a SphereCollider is added. A new collider is enabled by default, so a disabled trigger becomes live without anyone meaning it. Because Destroy is deferred until the end of the frame, GetComponent<BoxCollider>() still returns the old box in the same call, and I can copy its enabled flag onto the sphere. The radius calculation stays as it is. A test should cover three things: feedback completes after the clone is deactivated, a second setup still gives one TestBSQ call per drop, and a disabled box trigger gives a disabled sphere.